Several scripts use throwaway local names such as `temp`, `u`, `v`, `trans`, `alt` and `m_text`, which hide what the values mean. In the image visibility check, `temp` is really the image's half height. These names should say what they hold, and behaviour must not change.

In `WriteImage`, the periodic check builds a `Vector3` whose y is half of `image.transform.lossyScale.y`. It takes the distance from `transform.position` minus that offset to `Vector3.zero`. When the half height exceeds `farEnough`, it sets `needShow` from whether that distance is within the half height. The vector is used as a half-height offset and its y as the range, so `temp` says nothing. I'm renaming it `halfHeight` everywhere it appears, which ties the code to the comment above it. The same kind of rename runs through the comparer, the market panel, `WritingInfo` and `AssociationInfo`.

I'm tempted to also collapse `distance > x ? false : true` into a plain `<=`. I'll keep this pass to names only, so behaviour is provably identical and review stays trivial. The rest of the method, including the else branch, still needs a look for any remaining reference to the old name. The compiler will flag any I miss. A test should pin the documented thresholds: a half height of 3 is shown within 3 units of the origin, and a half height of 1 within 2.4.